In the guild management dialog, a player's guild rank is read the wrong way for the top two ranks. Vice presidents are treated as the CEO, and the CEO is treated as a vice president. This gives the wrong people leader-only management options and denies them to the real leader. The dialog should show each player's actual rank, so the right management options appear for each.

In NvUnionManageDlg, the same ternary runs in three places, each after a different server response, to turn player_guild_position into mPlayerPosition. Any value below 8 becomes Member, which is fine. Values that are not below 8 but below 9 (so exactly 8 when the value is an integer) become Ceo, and anything 9 or higher becomes VP. That order seems backwards. Positions rise with rank, so the value just above member should be vice president and the highest band should be CEO. With this mapping the real CEO probably gets VP permissions and vice presidents get CEO permissions.

The fix is to swap the Ceo and VP branches in all three copies and leave the thresholds alone. I could pull the conversion into a helper, but keeping the edit to the swap makes it easy to review, as long as all three sites agree. Before I commit, I want to check how mPlayerPosition is used later. A test should confirm that below 8 maps to Member, 8 maps to VP, and 9 and above map to Ceo.